The character shop view still reads each character's level, upgrade price and skill stack value from the UserDataManager singleton. Other ShopManager code now reads shared game state from the consolidated A.k.asf store, which exposes currCharLevel, skillPrice and skillStack. As long as this view keeps its own source, it can show a level, price or stack that disagrees with the rest of the shop. The view should read the same store as everything else, and its displayed behaviour should stay as it is.

Today the view takes useLv from UserDataManager.Instance.currCharLevel[shopEndState]. At 10 or above it shows the max-level badge. For a level above 0 it prices the upgrade from skillPrice at the next level, clamped to maxLv. The stack label reads skillStack at the current level clamped to maxLv, so a locked character at level 0 reads column 0. Other ShopManager code already goes through A.k.asf, where currCharLevel is a named accessor over one backing array, shared with aliases such as CharLevels and mCharLev. The mismatch comes from this file still holding UserDataManager reads. I'm repointing those three lookups at A.k.asf. I'm not adding a new wrapper in ShopManager, because the store already gives these names and the other partial files call it directly.

I'm keeping the indexing and clamping exactly as they are: the hard cap of 10, the clamp on useLv + 1 against maxLv, and the clamp on useLv against maxLv. The only change is the data source. I still need to check that skillPrice and skillStack on A.k.asf are two-dimensional, with the same row and column shape that UserDataManager had. I also need to search for any remaining UserDataManager.Instance uses in the shop. A test should set a character's level in A.k.asf to 0, to a middle value, to maxLv and to 10. It should then assert the badge, the price label and the stack text each show the expected table entry.